The game now runs a discount promotion through operate_promotion. It opens by itself once after entering and is reached from its own HUD button. The JobsG discount test still opens it through the old OnDisCount entry, so it no longer reaches the panel. The tests need to follow how the discount really appears now, so they keep passing.

Right now the JobsG discount test calls Open("OnDisCount", "DiscountPromotionPanel(Clone)") after the first-pay panel and ClosePanels. With the discount now driven by operate_promotion, its HUD entry is btnObjs_6, so the test should open the panel from that button. The rest of the test stays as it is: it reads the player's money and waits for the first DiscountPromotionItem's costBtnTrans to show "500". The comment should say the panel is reached through the promotion's HUD button.

The same promotion change affects other tests. The discount panel now pops up once after entering. JobsA's startup and JobsB's notice flow need to wait for it or close it before clicking on the HUD. Closing the discount asks for confirmation first, so GameRun.ClosePanels needs to answer UIPromotionConfirmController with OnConfirm. The test should confirm that btnObjs_6 opens DiscountPromotionPanel and that the 500-diamond offer is listed.